Init uses a throwaway local to receive the connection point from FindConnectionPoint and then copies it into the m_ConnectionPoint field. The two-step handoff adds noise to generated-style event glue. The result should be tidier with identical behaviour, and the comment should still correctly explain the null case.

Right now Init declares a local pCP set to null, builds the event interface Guid from a byte table, and calls FindConnectionPoint on m_ConnectionPointContainer with pCP as the out argument. It then assigns pCP to m_ConnectionPoint. The local exists only for that copy. An out parameter can target a field directly, so I'll pass m_ConnectionPoint as the out argument and drop both the local and the assignment. The field ends up with the same value either way, including null when the container has no matching point. The byte table and the fresh m_aEventSinkHelpers list stay as they are.

The comment says pCP stays null and "the Advise calls below" would fail. After this change there is no pCP, and the Advise calls are probably in the add methods rather than below in Init. I'll reword the comment to say m_ConnectionPoint stays null and that the add methods' Advise calls would then fail.

Since Init only runs while m_ConnectionPoint is null, a test should check two things. When no point is found, the field stays null. When one is found, the field holds the returned object.